The activation service address is written out twice inside the licence code's POST helper, apart from the shared configuration that already holds the update service address. It should be set in one place alongside the other service settings, so that changing or pointing it elsewhere needs one edit and cannot drift.

Right now `Post` in `WindowsLicence` builds a `Uri` from a literal activation address to check its scheme, accepting only https or a loopback target via `LoopbackTest`. It then creates the `HttpWebRequest` from the same literal again, with the route appended. Because the two copies are independent, someone could edit one and not the other. The scheme check would then look at a different host than the one actually contacted. `LicenceConfig` already holds `Endpoint` for updates, so the activation address belongs next to it as its own constant.

I keep it separate from `Endpoint` rather than reusing it. The two services sit at different addresses, and the updates comment ties `Endpoint` to update requests and downloads. Both the `Uri` and the request will read the new constant, and the scheme and loopback check stays as it is. Other callers that hard-code the activation address probably need a look too. A test should confirm activation requests still go to the configured address.